The method that cuts a local section out of a track builds a LocalBSplineTrack, stores it in a temporary variable named section, and then returns that variable. This is a small tidy-up to return the constructed section directly. Behaviour should stay exactly the same.

At the end of the method I collect the inclination and gauge values and the filtered, rescaled reference rail infos. I then create a LocalBSplineTrack from refSpline, those collections, the track's Source, ReferenceGauge and BaseCant, and the two local stations from ti1 and ti2. The result goes into a local called section, and the next statement just returns it. The local is never read anywhere else, so it only adds a line without making anything clearer. Returning the construction expression directly keeps the same arguments in the same order and the same return value.

I am keeping the argument list unchanged and not reflowing it, so the change stays easy to compare. Nothing else in this method depends on the variable. The other files changing alongside probably carry their own, separate edits. Existing tests of section extraction should pass unchanged. They should still check that the returned track has the expected stations and reference rail data.